Several query builders take an enum parameter that has the same name as its own enum type: GetTimePeriod, DB_InsertUpdate_Time, DB_AddSource, getIUSInfoIds and Import_Save_Data. Inside these functions, checks such as "is this an update" or "is this the heavy form" compare the parameter against an expression that reads exactly like the parameter itself. That is hard to read, and the compiler probably treats the enum member as being reached through an instance. The SQL these builders return must stay exactly as it is today, and the code should state plainly which value is the argument and which is the enum member.

Right now GetTimePeriod declares `eIDType As eIDType` and tests `eIDType = eIDType.NAMEs`. DB_InsertUpdate_Time, DB_AddSource and Import_Save_Data declare `eQueryType As eQueryType` and test `eQueryType = eQueryType.Update`. getIUSInfoIds declares `eLightHeavy As eLightHeavy` and tests `eLightHeavy = eLightHeavy.Heavy`. Inside each body the parameter hides the type name. On the right-hand side, the name first binds to the parameter, and the enum member is then reached through that instance. VB copes with this and the result is probably correct. It likely draws the warning about a shared member being accessed through an instance. A reader also cannot tell at a glance which side is the argument and which is the constant. I am about to write tests that drive these paths, so I want them unambiguous first.

The fix is simply to rename the parameters. `eType` fits the three query-type cases and the ID-type case, and `eDetail` fits the light/heavy case. The enum member can then be named through its real type: `eQueryType.Update`, `eIDType.NAMEs`, `eLightHeavy.Heavy`. One alternative is to keep the parameter names and qualify the constants with a namespace or a `Global.` prefix. That keeps the collision in place and makes every comparison noisier. Another is to rename the enum types, which would touch every caller in the project for no gain. A parameter name is local to its function, so renaming it is the smallest change that removes the shadowing.

Nothing else in these bodies changes. The UPDATE and INSERT strings stay the same, and so do the Tbl and Num calls, the WHERE clauses and the ORDER BY handling in getIUSInfoIds. The parameter order and types stay the same too, so positional callers are unaffected. The one place that could break is a caller passing these arguments by name, such as `eQueryType:=` or `eLightHeavy:=`. I still need to search the project for named-argument calls to these five functions before calling this finished. Other builders in the same class may follow the same pattern outside the parts I am editing, so those are worth a look as well.

The edge case in these bodies is the default branch. In GetTimePeriod, any value other than NAMEs takes the `TimePeriod_NId IN (...)` path. In getIUSInfoIds, anything other than Heavy leaves out the GId columns. In the three query-type functions, anything other than Update falls through to the INSERT. The rename has to keep each comparison against the same member on the same side, so these fall-through paths behave as before. That is easy to get wrong if I rewrite by hand, so I am keeping the edit mechanical.

No other code has to change along with this. The tests being added alongside exercise file selection and navigation, and the form-writing helper now accepts a formula argument. These depend on the queries behaving the same, not on the parameter names.

For tests, the value lies in pinning the SQL text, since that is the only observable behaviour. GetTimePeriod with NAMEs should produce the quoted `TimePeriod =` filter, and with the other value the `IN (...)` list. DB_InsertUpdate_Time and DB_AddSource should return UPDATE text for Update and INSERT text otherwise. getIUSInfoIds should add `I.Indicator_GId, U.Unit_GId, S.Subgroup_Val_GId` only for Heavy. It should also keep combining the IUS and indicator filters with AND when both are non-empty. Import_Save_Data with Update should start with `UPDATE TempData SET IUSNId =`. These checks hold before and after the rename, so they show that nothing moved.